The save-point test helper sorts the entries it is given by which components sit on each entry's GameObject, not by what the entry itself is. A gear piece on an object that also carries a book or Familiar never reaches the gear shelf, and any component on a book or familiar object lands on that shelf whatever its type. Entries should go to the shelf matching the component passed, so tests can set up the menu exactly.

Right now BuildSavePoint fills the gear shelf with entries that are Enquipment but whose GameObject has no book and no Familiar. It fills the book and familiar shelves with any entry whose GameObject has a book or a Familiar, whatever component was passed. So an itemScript on a book object goes to both the items shelf and the book shelf, and a test cannot put a book object's Enquipment on the gear shelf. The shelves can then hold components of a type save() probably does not expect there. The items shelf already uses the entry's own type, so the other three should follow it. I filter each list with OfType: Enquipment for gear, book for books, Familiar for familiars. An object that needs to be on two shelves is passed once per component. The doc comment changes to say each entry goes in as its own component type, in the order given.

One edge case needs a look. If book or Familiar derives from Enquipment, OfType<Enquipment> would also put books and familiars on the gear shelf, so I need to check those class hierarchies before relying on this. Existing callers that passed some other component of a book or familiar object, counting on the old GameObject lookup, need to pass the book or Familiar itself instead. A test should build a save point from an object carrying both Enquipment and book, pass each component, and check that each one lands in its own list at the first slot, with the spare slots still on their closed page.